The test helper that auto-closes modal dialogs only closes them. Tests cannot look at a dialog's contents before it goes away, such as its controls or its message. The helper also keeps running after the first match, so it may close later unrelated dialogs with the same caption. Tests of the Studio forms need to check what a dialog shows, and each call should dismiss just one dialog.

Today CloseWhenShown starts a Timer with a 100 ms interval. On each tick it walks the open forms, and for every one that is visible, modal and whose caption starts with the given text, it records the caption and sets DialogResult. The timer is never stopped. It goes on closing any later match, and a test has no chance to see the form before it closes. I want an optional Action<Form> callback that runs after the caption is recorded and before DialogResult is set, so the form is still intact when it is inspected.

I stop the timer as soon as a match is found and return out of the tick. Each call then handles exactly one dialog, and the doc comment needs to say so. Defaulting the new parameter to null keeps existing callers compiling. If a test expects two dialogs, it now has to call the helper twice. A test should check that the callback sees the live form, and that a second dialog with the same caption is left open.